The loopback peer process that the integration tests talk to runs as a plain BACnet/IP device. It cannot answer Read/Write Broadcast Distribution Table or foreign-device table requests. Those BVLL requests therefore cannot be exercised end to end. The peer should act as a BBMD so these paths can be tested.

Right now the peer initialises its stack from a single Address built from the ip and port arguments, with a 255.0.0.0 subnet mask. That gives a data link with no BBMD role, so a Read-BDT, Write-BDT, Read-FDT or Delete-FD-Entry sent to it gets no meaningful answer. The tests I want need that to change. They check that a BDT without the BBMD's own entry is refused, that reading returns one entry, and that deleting an unknown foreign-device entry fails. So the peer's port has to be a BBMD whose BDT holds just itself. I would rather configure that through the stack than fake replies in the peer.

I'll keep the same Address, mask included, and wrap it in a Bipv4DlConf with a BbmdConf. That BbmdConf gets a one-entry BDT pointing at self, has the foreign-device table enabled, and takes the value 4 as its last argument. I then pass that link plus a default ApduConf to the list-based StackConfiguration constructor. That needs System.Collections.Generic. The device setup after Init stays untouched. The raw-packet Who-Is test should still get its I-Am from the same port.